GetByGuid in the repository takes an entity, but that entity itself is passed to Find as if it were a key value, so the lookup fails or returns nothing. It should find the row whose primary key matches the key values on the entity passed in.

Today GetByGuid passes its parameter, named Guid but typed T, straight into DbContextOperacional.Set<T>().Find. Find expects key values in key order, not an entity instance. So Entity Framework probably rejects the argument because its type does not match the key property, or it never finds a match. The fix is to read the key values off the entity and pass those to Find. I keep the signature and still use Find, because callers rely on its behaviour: it looks at tracked entities first and returns null when no row has the key.

To get the key names without hard-coding them, I cast the context to IObjectContextAdapter and read KeyMembers from the entity set's element type. I take the values with reflection, in that order, so composite keys keep working. One edge case: GetProperty returns null if a key member has no matching CLR property name, and that would throw. A test should check a lookup on a single key, a lookup on a composite key, and that a missing key returns null.